The ordering restriction combo lets users type free text instead of choosing a known restriction, so entries that match no restriction can be entered. The combo should accept only items from its list. Separately, the cursor does not show that work is going on while a pricing group is being added.

Right now the restriction-loading code fills cmbOrderingRestriction through Binder.LoadComboEditor with the OrderingRestriction list, keyed on "Id" and showing "Description". It then sets DropDownStyle to DropDown, and the comment states plainly that this lets the user type into the combo. Typed text may not resolve to any Id, which is likely where bad selections come from. Setting DropDownList keeps the same data and binding and only limits input to list items. That is smaller than checking typed text afterwards. I will update the comment to match.

The second issue is the pricing-group block that casts key to pricingGroupId and adds a new row to Data.Tables[0]. It sets Cursor to Default at the start of its try, so no busy feedback shows. I will set WaitCursor there. How the cursor gets reset afterward still needs checking. A test should confirm that typed text is rejected in the restriction combo and that list selection still binds the right Id.